A client connecting over TCP can miss its first frames, or see Disconnected before Connected. This happens because receiving begins while the connection object is still being constructed, before the owner has wired up its events. Received data and connection-state events should reliably arrive after Connected, with nothing lost.

Right now the FrameConnection constructor spawns the background receive thread immediately. In the client's connect method, the Connected notification is posted before the FrameConnection even exists. The receive thread can then start reading at once. If the server sends right away, or closes straight after accepting, the received or closed callbacks may race with setup. They may also race with the Connected post, depending on how _sync dispatches. ClientHandler has a similar problem: it delays construction until Start only to avoid this race.

I want construction and starting to be separate steps. FrameConnection gets a Start method that launches the receive thread. The client builds the connection, posts Connected, and only then calls Start. That way Connected is queued ahead of anything the receiver posts. ClientHandler can build its connection in the constructor, keep it readonly, and just call Start from its own Start method.

Whether Post preserves order depends on the SynchronizationContext in use, so that is worth checking. A test should connect to a server that sends a frame immediately, or closes immediately, and assert that Connected is observed first and that the frame is delivered.